The end-to-end start tests exercise opening a nanoIR document, but nothing covers the AFM image sequence utility. That feature sweeps a scan parameter across several images, and today a regression could go unnoticed. For example, the sweep might not apply each setpoint before its frame, might capture the wrong number of height maps, might pop up error dialogs, or might leave the microscope at the last swept setpoint instead of the operator's original one. A test is needed that drives a small setpoint sweep through the real UI on an AFM-plus setup. It should confirm one captured image per step, each taken at its intended setpoint, with the original setpoint restored afterwards and no message boxes shown.

The existing test in this class uses InitializeTests.WithInitialized to bring up the application and then clicks fileNewNanoIRToolStripMenuItem. It checks that a DocIR opens, then closes it. That proves the shell starts, but the image sequence utility, reached from MainFormMicroscope through afmImageSequenceCaptureButton, is never driven. Its behaviour depends on several pieces working together: the utility's variable list, the acquire loop, the AFM's Setpoint, and the document's map collecting HeightMaps.

For the test to be deterministic I need to control its inputs. The utility probably persists its sequence in the registry under the Program.RegKeyString key, so I delete the UtilityAFMImageSequence subtree first to avoid inheriting a previous sequence. The channel configuration also matters. I swap ChannelsList to a single "height" channel built with DefaultChannels.FromDataSignal, select it in the first input's m_cbChannel, and restore the saved channel list in a finally block so later tests are unaffected. The sequence needs the probe on the surface. Rather than run a full engage here, which belongs to the motion tests, I enable Z feedback with DoEnableZFeedback and set IsEngaged to true directly, then set it back to false at the end.

I drive the UI the way a user would, clicking the buttons through Field lookups of the private controls. I add one variable, set its start to 0.1, its end to 0.2 and its steps to 2, then press acquire. To observe each setpoint at the moment it matters, I subscribe to ScanFrameComplete and record afm.Setpoint there. This records what was really applied per frame, rather than inferring it from the final state.

The acquisition runs asynchronously, so I pump the message loop with InitializeTests.Pump. The wait ends once the map holds two height maps and m_bSequenceRunning is false, with 120 as the limit. HeightMaps is reached by reflection because the map field's type isn't something I want to bind to here. Waiting on both conditions matters: the map count alone could reach two before the sequence finishes its cleanup, which is where the setpoint gets restored.

The assertions then pin down four things. The collected message boxes must be empty, and I report their text if not. Exactly two maps must exist. The first two recorded setpoints must be 0.1 and 0.2, compared with Take(2) in case extra frames fire. Finally the setpoint must equal the value read before the run. Cleanup closes the sequence window, clears Dirty so closing the document doesn't prompt, and closes the document.